The result screen's view model no longer matches the shared status vocabulary. A failed run should appear as an error, and a disabled source deletion should appear as neutral rather than "unknown". The file also imports namespaces it no longer uses. The screen needs to build against the current status names so that failures and "deletion not enabled" get the right visual treatment.

In ResultViewModel, a switch maps the processing status to a tuple of StatusKind, title and message. The fallback arm, used for every status other than the explicit ones such as Cancelled, uses StatusKind.Failure. A second switch maps DeletionStatus: Deleted becomes Success, PartiallyDeleted and Failed become Warning, NotEnabled becomes StatusKind.Unknown, and anything else becomes Cancelled. The StatusKind members used for these outcomes are probably now named Error and Neutral. I should check the enum and any converters or styles keyed on it. "Neutral" also describes NotEnabled better: it is a deliberate setting, not a missing answer.

The fix is narrow. The fallback arm uses StatusKind.Error and keeps the same title and message fallbacks from outcome.Error. NotEnabled maps to StatusKind.Neutral. I leave every other arm alone. The usings for XRechnung.Suite.Licensing.Trial and XRechnung.Suite.Links look unused in this view model, so I drop them. A test should pin two cases: a failed outcome yields Error with the provided or default title, and DeletionReport.NotEnabled yields Neutral.